Unchecking the UDP format menu item currently switches the input to the User format, but the unchecked state should mean Raw. The menu toggle needs to select CIGI or Raw. Separately, the electrode-enable update should record the hardware mode it was given, so later logic can use it.

In the menu click handler, clicks from programmatic changes return early because manualUpdateText is false. A real click maps menuUdpFormat.Checked to UdpFormat.CIGI and unchecked to UdpFormat.User, then calls UpdateUdpFormat with manualUpdate true. User is the wrong counterpart for a two-state toggle. The non-CIGI choice here is meant to be raw data, so I change the unchecked branch to UdpFormat.Raw and update the comment to match. I should check whether UpdateUdpFormat itself sets Checked from the format. If any other caller still passes User, the item's checked state could map ambiguously, so that code still needs a look.

UpdateElectrodeEnables receives currentMode but does not keep it. I store it in _currentHardwareMode at the start of the method so that other handlers can read the last mode that was applied. I still need to confirm the field is declared with the HardwareMode type. A test should check that a manual uncheck yields Raw, a manual check yields CIGI, and a programmatic change does nothing.